When her dash pops enemies marked with No Grace, the pop expunges them (they count as expunged and the hit ignores blocking), but she gets nothing back for it. The claw already refunds a Utility charge for an expunge. The dash pop should do the same. It should give exactly one Utility charge per pop however many marked enemies it expunges, and none when none are marked.

Today the dash-pop loop over `live` rechecks each hurtbox. It calls `NoGrace.Expunge(body)` and bumps `Expunged`, picks `DamageType.BypassBlock` for expunged targets, and on a successful `DashStrike.Hit` counts `Popped` and plays the pop VFX and sounds. Nothing in the loop touches the attacker's skills, so an expunging pop gives no Utility stock back. The claw path probably does this already. My plan is to match the claw's rule of at most one stock per pop. Granting inside the loop for every expunge would refund two charges when two marked enemies pop together. So I keep a `utilityGiven` flag set before the loop. On the first expunge that actually lands a hit, I call `NoGrace.GiveStock` on `attacker.skillLocator.utility`, guarding against a null skillLocator. The grant sits after the `DashStrike.Hit` check, so a target that dies from an earlier pop's on-hit effects, or a missed hit, never triggers it. I log only when `GiveStock` reports it actually added a stock, which probably means it returns false when the skill is already full. That needs a look.

The test spends her Utility, then dashes through a Lemurian and a Beetle. With both marked, it expects "popped=2 expunged=2", exactly one "+1 Utility stock" log line, and utility at 1/1. With neither marked, it expects "popped=2 expunged=0" and utility at 0/1.